The nested collection class inside MonObtainService keeps its reference to the owning service in a private field named `_s`. Every line of the add and remove handling reads through that one-letter name, so the handler is hard to follow, and readers have to scroll up to find what `_s` means. I want the field to have a descriptive name that says it is the owning service, used the same way everywhere in the class. Behaviour must not change at all. This is purely a readability cleanup so the attach/detach logic can be reviewed and maintained more easily.

MonReadyBusyCollectionImpl is a nested class deriving from MonReadyBusyCollection<MonReadyBusySubject>. Its constructor takes the owning MonObtainService<TDriver, TDevice, TObtainer, TBaseAddress> and stores it in a readonly field called `_s`. The list-change handler then reaches into that service constantly. On Added it looks up an obtainer in `_obtainerList` that can take the address and update rate, or creates and initializes one from `CyclePrototype` and rebuilds `_enumerator`. It bumps `TagCount`, pushes a disabled fallback value when the device or channel is off, calls `AfterAddAddressInterceptor`, turns on `_hasChanges` and raises `TagAttached`. Removed is the mirror image, using `TryGetInfo`, `Detach`, `AfterRemoveAddressInterceptor` and `TagDetached`.

The problem is only the name. With `_s` repeated once or twice per line, these dense statements are hard to scan. They also mix the collection's own members with the outer service's private members, so it is not obvious which object owns `_obtainerList` or `_hasChanges`. A reader has to remember what `_s` is bound to, and the handler is long enough that this costs real attention.

I am renaming the field to `_service`, which matches the constructor parameter name `service` and says exactly what it holds. I considered other routes. One is caching pieces like `_service._obtainerList` into locals. Another is making the class non-nested with its own state. Both change structure and touch the enumerator rebuild, which reassigns `_enumerator` on the service itself and must keep writing through to the outer object. A plain rename carries no such risk. I am also leaving the calls that pass `this` as the sender of `TagAttached` and `TagDetached` as they are. The sender is the collection, not the service, and changing it would alter behaviour for subscribers.

Edge cases are about completeness rather than logic. Every occurrence inside the class must be renamed, including those in lambdas passed to `FirstOrDefault`, the `CyclePrototype.Enabled` and `Owner.Gcs.ChannelEnabled` check, and the `UpdateState(_service.Owner, ...)` call. If any `_s` were left, the class would not compile, so the compiler acts as the check. The field is private, so nothing outside the class can refer to it by name. I should still search the file for any other `_s` use within this nested type, for example in the part of the handler after the Removed branch, before I call it done.

Nothing else needs to change. The existing comments about the enumerator losing its position, EndCycle removing empty obtainers, and reading the info before Detach still describe the code accurately. The fallback-value logic for disabled devices keeps its current conditions exactly.

For tests, a rename needs no new behaviour pinned down. The existing tests around attaching and detaching tags should pass unchanged. If coverage is thin, two tests would be worth adding. One should check that adding a tag increments `TagCount`, raises `TagAttached` and reuses a compatible obtainer. The other should check that adding a tag while the device is disabled delivers the disabled-status fallback value immediately. Both confirm the rename did not alter which service members are read or written.